When the build step copies the packed binary to its final location and that copy fails, the failure is silently swallowed and the build is still reported as successful. Users then believe they have a fresh binary when they don't. A failed copy should make the build result report an error, with the exception's message attached to the binary path.

Right now, after the build, if the packed bin file exists, one of two branches copies it, and each copy sits in a try/catch. The catch only reads ex.Message into a local that is never used. The result object is then built with Result hard-coded to ResultType.Success. So a locked or missing target path produces a "successful" build whose BinFilePath points at a stale or absent file. I don't want to rethrow from the catch, because the cleanup of the side files (the html, debug and spi outputs in deleteFiles) is meant to always happen. Instead I'll remember the exception in a local declared before the branches, set it in both catch blocks, and let the method finish normally.

When building the result, I set Result to ResultType.Error if that local is set. I also add a DefaultBuildError using binFile and the exception message to buildResult.Errors. This probably assumes Errors is initialised by the result type, which still needs a look. If the packed bin file doesn't exist, no copy runs and the outcome doesn't change. A test should make the destination unwritable. It should then check that Result is Error, that one error carries the exception message for binFile, and that the side files are still deleted.